In the player, the other tab's theme song gets a blank BGM clip named "bgm", so it is treated like the start of a quest BGM and not as a loop. It should come back as "bgm_loop" from its single file, so the theme song loads and plays correctly.

Blank makes a placeholder AudioClip for any id under "sounds/bgm/". It names the clip "bgm_loop" only when the id ends in "_loop.u3d", and "bgm" otherwise. That fits a quest's BGM, which comes as an intro file and a separate loop file. The theme song that the other tab plays is different: it is one file, "sounds/bgm/2000.u3d", and the caller probably asks for it as "bgm_loop". Today that file falls into the "bgm" branch, so the name the caller wants is missing.

The simplest fix is to treat that exact id as a loop as well, and to add a comment saying why. Renaming the file is not an option, because the id is what the game requests. Quest BGM ids keep their current names. A test should check that "sounds/bgm/2000.u3d" gives "bgm_loop", that other non-loop BGM ids still give "bgm", and that "_loop.u3d" ids still give "bgm_loop". The options prefab's builder for the other tab also gets shared with the Entrance.